The MakeCall tests for MirerelApiManager exist as two near-duplicate facts. One checks a plain number, the token header, the POST method and the path. The other checks that a leading plus survives as %2B, but it checks only the path and query, not the method, and its server does not require the token. Make these one parameterized case so both number forms are held to the same checks, and the suite is easier to keep in line.

The first test starts a LocalServer that answers 200 only when the X-MPBX-API-AUTH-TOKEN header equals "tok" and 401 otherwise. It calls MakeCall("79161234567"), then asserts success, a null error, and the exact "POST /v1/abonents/9001112233/call?phoneNumber=79161234567". The plus test sets up the same manager against a server that always replies 200. It asserts only Item1 and the encoded path and query, so a missing token or a wrong HTTP method would still let the international case pass. Apart from their servers and assertions, the two tests differ only in the number passed in and the number expected in the query.

I'll turn the first test into a Theory that takes the number and the expected query value, with InlineData rows for "79161234567" to itself and "+79161234567" to "%2B79161234567". Then I'll delete the second test. This keeps the stricter token-checking server and the full method-plus-path assertion for both forms. The query value stays a raw expected string, not one the test encodes itself, so what gets pinned is the exact wire form; that catches a plus sent raw, which would probably be read as a space. Other test files are getting similar tidy-ups, so nothing else here depends on this one.